The program-wide settings (product version, firm name, application path and so on) now live in one shared place that the main program, the dialogs and the Layer code all use. The ELSTER header builders in this file still point at the old settings holder. The result is that the ProduktVersion sent to the tax office may not match the version the rest of the program reports, and the code may not even build. The headers should take the version from the shared settings. The helper that updates the ElsterLohn retrieval record should also accept calls that give only the service step and retrieval id.

This file builds several ELSTER NutzdatenHeader strings by concatenation: Empfaenger, a Hersteller block with ProduktName and ProduktVersion, then DatenLieferant. Every header takes ProduktVersion from an unqualified GlobalParam.ProducerVersion. The settings now sit in a static GlobalParam in the OwnFunctions namespace. Its ProducerVersion defaults to the executing assembly's version, and the class doc says Layer reads it. So the four header builders need to read that property.

I'm qualifying each reference as OwnFunctions.GlobalParam and not adding a using directive at the top. Other Layer files get the same treatment: the dbBsdKk.mdb path and the FirmenName in the print header. Keeping one form across the layer helps. There is probably also still an older GlobalParam that Layer can reach. A using directive would then make the name ambiguous or quietly bind to the wrong class, and the explicit namespace rules that out. I'll leave the stray double semicolon on the second header line alone. It's harmless, and tidying it isn't the point here.

One thing still needs a look. The default for ProducerVersion comes from Assembly.GetExecutingAssembly, which is whatever assembly holds OwnFunctions. That may not be the main program's version unless startup overwrites the property. I should check that Start sets it. If it doesn't, the ELSTER headers will carry the library's version number. The rest of each header stays as it is: mstrProduceName is inserted unformatted, and where the firm name is the DatenLieferant it still goes through XmlFormat with 30.

AktualisiereInElstamID takes intDienst plus the retrieval id, AG code, AG message and a processed flag. Its comment says step 1 resets the record for a new retrieval id and step 2 stores code and message cut to 160 characters. So the code, message and flag only matter for some steps. Callers for the other steps should be able to pass just the step and id. I'm giving strAgCode and strAgMessage a default of "" and blnVerabeitetOK a default of false. That matches how GenugPlatz elsewhere gained a default height. I'll need to check each step's branch. A step that writes the flag must still get true passed explicitly, because otherwise the default false would silently mark a record as not processed. Step 2 callers must keep passing real code and message values. The other callers in this file should then compile as they are.

A test should build each header variant with a known ProducerVersion set on the shared settings. It should assert that ProduktVersion carries exactly that value, with ProduktName and DatenLieferant unchanged. A second check calls AktualisiereInElstamID with only step and id for step 1 and confirms the record is reset. It should also confirm that the stored code and message stay empty and are not null.